When the firmware step of a combined firmware-and-package download fails, the action is marked finished and failed, but its run never returns; it keeps looping in the package-download state. Callers that run it synchronously hang. A firmware failure should end the run promptly and report failure, with no packages sent.

In the downloader's state loop, the DownloadingUpgradePackages case does all its work inside a check for !firmwareUpdateFailed. When the firmware has failed, nothing in that case changes the state. So the state stays DownloadingUpgradePackages and the loop spins indefinitely, even though the action has already been flagged finished and failed. The simplest fix that matches the existing flow is an else branch that moves the state to Done, just as the success path does once every package is sent. That way the normal exit is used, no packages are attempted, and the failed status set earlier is kept. I also need to update the stale comment that describes the spinning.

For the test I want a firmware step that fails reliably. An empty temp file holds no firmware package, so a PCFirmwareDownloader pointed at it should fail. I wrap it in the combined downloader with an empty package list and run Execute on a background thread. The test asserts that the thread joins within 30 seconds and that StatusForSynchronousActions is not successful.